The hub's level pads have no end-to-end coverage. A scripted run should check the whole level-select flow. Walking onto the level 1 pad should open the start-level panel and hide the player UI. The panel should show the level's title, the best-times table row for bear 1 with its gold highlight, and the best-coins line. Cancel should bring the player UI back. Walking on again and pressing Start should play the launch and then load level_1. This flow gates progress, so a regression would block players.

The test harness already drives scenes by script. Play.Start takes save values, and Run accepts hold, frames and click steps. The hub layout comment puts the level 1 pad straight north of the hill start at (30, -6), so "hold Vertical 1 70" should reach it. I seed "tutorial" as 2 so the intro is skipped, and I seed bear1, bestTime1 and bestCoins1 so the panel has real data. Then I assert what the panel shows. The title key is ui_level1. The third child of the BearInfo Table is Rémy's row with "00:20" against "00:25", and that row uses the "gold row" sprite. The Info text is the ui_bestcoins string followed by "12/150". The row index, the 25-second target and the 150 total are my reading of how the panel builds its rows and counts coins, and I still need to check them against that code. The player UI has to be hidden while the panel is up.

For the edge cases, Cancel must restore the player UI and close the panel. To re-trigger the pad I step off and back on with "hold Vertical -1 30" and "hold Vertical 1 30", then let things settle. Start must not switch scenes at once, because the pad's launch animation plays first. So I assert the scene is still "hub" after 260 frames and "level_1" after 20 more. This goes in its own LevelSelectTests class beside the existing comparer helpers. It relies on the hub's level 1 pad position, which the scene builder keeps at (30, -6) while the level 2 pad is moved.